In the teaching file browser, when a folder is renamed to a blank name (or the name is rejected in the other branch), a message appears and editing is supposed to reopen with the saved name. It does not reopen properly, so the user cannot type a corrected name. The edit should open again, so that the name typed next is the one the folder keeps.

In teachingFileFolders_AfterLabelEdit, a blank label gets a message and then e.CancelEdit is set to true. The node's Text is reset to savedNodeName, and SelectedNode.BeginEdit() is called right away, still inside the AfterLabelEdit handler. The rename-rejection branch further down does the same. The tree is still ending the current edit at that point. Starting a new edit from inside the handler probably has no lasting effect, because the cancellation that follows tears down the edit box. So the edit never reopens and the folder keeps the old name.

The fix is to let this edit finish first and then begin the new one. I plan to queue the BeginEdit call with BeginInvoke on a MethodInvoker, so it runs after the handler returns. Both branches need this change, and the comment should say that editing restarts once the current edit has ended. A test should cover this flow: add a folder under Neuro, clear its name, click OK on the blank-name dialog, and check that an edit box is visible again. Then type "Stroke" and assert that the saved XML lists Head trauma, Neuro and Stroke.